In the vertical alignment form, station text in the start and end boxes is parsed without regard to the selected profile or alignment. A typed value such as 12+10.01 may be read differently from how the list displays it, and the range checks and starting point can drift. Station text should be read in the same format the form shows it, down to the last digit, for the selected profile.

Today the vertical form turns every station string back into a number through General.GetRawStation. It does this in GetRoundedStationVal, in the LostFocus handlers for StartStaEdit and EndStaEdit, and when a list row is selected and the limits g_StartStation and g_EndStation are set. That parser is generic. It knows nothing about the alignment or profile the text came from. The displayed text, however, is produced with that object's own formatting, so parse and display can disagree. GetRoundedStationVal is already built around the alignment, since it calls oAlignment.GetStationStringWithEquations. The cleanest fix is to parse with the object-aware routines: Util.valorEstaca with oAlignment in the rounding function, and valorEstacaV with the profile in the two LostFocus handlers, using g_oProfile. The horizontal forms are moving to Util.valorEstaca in the same way, so the three forms stay consistent.

One ordering detail needs care in the list-selection handler. g_oProfile is assigned only after the two limits are parsed, so those parses must take the profile from g_profileArr at the selected index rather than from the global. Both LostFocus handlers still catch only Autodesk.AutoCAD.Runtime.Exception. I need to check that the new parsers report bad input that way too; otherwise the "Please input right format" fallback will not fire.

The report test should type the start station as a user would. It should focus the box, set the text as 12+10.01, and then move focus away so the box checks and rewrites it. The test should then confirm that the table starts at the second curve, with the station read to its last digit.